The OpvangWijzigen pages fail to build because their partial page classes are split across several files that each declare the same members and attributes. Each page should be declared once, with a single constructor and no leftover helpers, so the project compiles again.

EditStep2Page is a partial class. This part declares a constructor that calls InitializeComponent, the XamlCompilation attribute, and a private FindStyle helper. The sibling pages have the same problem. WijzigingsSamenvattingPage has two parts that both carry XamlCompilation, and a third part holds its constructor. Some parts also say View where the SELRANEX.Net.View namespace gets in the way, so those need Xamarin.Forms.View. The cause is most likely that the constructor and attribute already live in another part of EditStep2Page, and C# rejects them being declared twice.

I will keep them in one place and strip this part down to the template-building code. I need to check that the other part still calls InitializeComponent. I also need to confirm that FindStyle is either unused or defined in the other part, because the remaining template code may still call it. The main check is that the project compiles and that each page still loads its XAML.